Several values in this dialog only catch up with the chip on the next poll. After a setting is written, the loop's block size, the slow filter bandwidth, the hi/lo marks of the selected signals, and the status diodes and fault lists can stay stale for a while. Users then see values that do not match what the chip now holds. The dialog should be able to read each of these on demand and show it exactly as a poll would, with nothing else on screen changing. The MP2 function should likewise reach the MDAC registers as soon as it changes.

Today the block size and bandwidth of a loop are read by Action_14_1 and Action_14_2, which take a LoopType. The names do not say that one reads the block size from the fast filter setting just read and the other reads the slow filter bandwidth. For marks, status and faults, only the poll path reads and shows them. Nothing lets a handler ask for "just this, now".

I want small private helpers that name what they read. Each one does the same work the poll does, so an on-demand read cannot drift from the periodic one. The block size and bandwidth helpers just forward to the existing actions, which keeps their logic in one place. The marks helper runs SignalData and then SignalDisplay. The status helper works in a fixed order:
- it reads offlineStatus from CurrentChip.status() and the three lpN_status_byte registers;
- it reads the extended fault bits;
- it updates the diodes;
- it runs FaultData per loop against that loop's previous bits;
- it calls FaultDetail last.

The edge cases come from the poll's own rules. When Dongle.Simulated is set, no getFaultBitsExtended call is made. Loops B and C are read and passed to FaultData only when they are both visible and enabled. FaultData keeps the previous bits and an update flag, so calling it between polls has to go through the same ref fields. That way a fault already listed is not flagged again and again. Whether the poll itself should now call this helper, so the sequence exists only once, still needs a look at the poll code.

The MP2 function change in the other dialog follows the same idea. The MDAC enable and IMON select mapping moves into one method that runs when the function changes and again from WriteData, so both paths write the same pair. The call sites for the new read helpers still have to be wired into the handlers that write the matching settings.

Tests should check a few things. A disabled or hidden loop B or C leaves its fault bits untouched. Simulated mode makes no extended fault read. After a read, the diodes and fault lists match the chip's current bits. The MP2 indexes 0, 1 and 2 write the documented enable and select pairs, and any other index writes 0 and 0.